The NetApp inventory sync fetches and counts media volumes but never stores them, so the repository holds devices, pools, images and clients without their volumes. Volumes should be persisted in the same pass as the other inventory records, so the stored inventory is complete.

Right now the sync fetches everything before writing, so a failed call leaves the repository as it was. Then it sets the server version and bulk inserts devices, media pools, media images and image clients. netAppMediaVolumes is already fetched and counted. A comment states outright that volumes are not bulk inserted, so the repository ends up missing exactly that set. The fix is to call BulkInsert on a MediaVolumeInventoryRecord set, placed between pools and images, and to rewrite the comment to match.

That set probably does not exist on the repository yet. Its entity, mapping and repository property still need checking or adding. If any step depends on insert order, volumes probably belong after pools and before images, because they likely reference pools. A test should check that after a successful sync the stored volume count equals the fetched count. It should also check that a failed fetch still writes no volumes.